The scene dump the test host prints lists every inactive object under "hidden". That makes it noisy and fragile as scenes gain helper objects. It also says nothing about which pop-up panels are open or where the volume sliders sit. The dump should name the popUpAd, noInternet and claimNow panels when they are active, and report each visible slider with its value.

The dump in Host prints several lists for the shown objects: lit sprites, markers, active lineComb objects under "shown", and non-interactable buttons under "disabled". It also prints a "hidden" list of every inactive scene object except neon and lineComb ones. Scenes now pick up more objects, such as the Ads, transition and reloader objects. Any inactive helper among them would probably land in "hidden" and churn the expected output, even though the tests only care about a few panels. So I'm dropping "hidden". Instead, "shown" will include the three panels by name when they are active, kept in a small readonly name array, with lineComb still matched by prefix. Naming the panels is narrower than a blanket inactive list and stays stable as scenes grow.

The lobby sliders are now wired to MusicVolume and SFXVolume, so the dump should show their state. I'll add a "sliders" list of name plus value, formatted with CultureInfo.InvariantCulture so the decimal separator doesn't depend on the machine's locale. I still need to check that System.Globalization is imported. Any existing expectations that read "hidden" need updating. Tests should pin a panel showing up under "shown" once it opens, and a slider's value after it moves.